In the GPU instancing example's spawn loop, the spawned Transform is stored in a local called `obj`. That name says nothing about what it holds. It should read as the spawned instance so the example is easier to follow. Behaviour must stay the same: 1000 objects, each with its own random `_Color`.

Inside SimpleGPUInstancingExample, the loop runs 1000 times. Each pass instantiates Prefab at a random position, within bounds on x and z but shifted up by bounds on y, and builds a MaterialPropertyBlock with a random `_Color`. It then applies that block through the MeshRenderer of the Transform that Instantiate returned. That Transform sits in a local called `obj`, and the name hides what it is. This code is meant as an example people read, so clear names matter more here than usual. The same kind of cleanup is happening across the project: `radio` becomes `member`, `test` becomes `enemy`, and other `obj` locals and properties get descriptive names.

I'm naming it `instance`, not `spawned` or `clone`. The comment about 1000 copies being instanced makes "instance" the natural word here. It is a pure local rename, used only in the Instantiate assignment and the SetPropertyBlock call, so nothing outside the loop has to change. No test is needed beyond the scene still compiling and showing varied colours while batching as before.